A franchise player item that is reused for a different player can keep showing coins mode from the player it showed before, so the new player comes up in the wrong state. Each time an item is filled with a player, it should start out of coins mode.

Both setup paths in FranchisePlayerItem build their state fresh. One looks up the outside player and PlayerData from a roster player's ID. The other looks up PlayerData from outsidePlayer.ID. Neither touches the coinsMode field. Something probably turns coinsMode on in response to user action, and nothing turns it back off when the item is filled again. So a reused or pooled item carries the flag into the next player's display. The fix is to reset coinsMode to false in each setup path, next to the PlayerData lookup, before any of the consumables logic that follows. That logic may read the flag.

I could reset it in a lifecycle hook such as OnEnable. But items can probably be refilled without being disabled, so resetting inside each setup method is the most direct guarantee. Other code that sets coinsMode to true still needs a look, to confirm that defaulting to false is correct. A test should switch an item into coins mode, call either setup method again, and check that the item is no longer in coins mode.